The code has redundant casts and throwaway temporaries. One example is `(decimal?)` wrapped around NumericUpDown values before they are passed to `decConvForDB`. These add noise to already long form handlers. They should go so the code reads cleanly, and the saved values and behaviour must not change.

In the save handler, each of the three day fields (`nud_d0` to `nud_d2`) gives null when its inner TextBox is empty. Otherwise it calls `decConvForDB((decimal?)(nudDayN.Value), format)`. `Value` is already a decimal, so the explicit cast to `decimal?` adds nothing. If `decConvForDB` takes a `decimal?`, the implicit conversion covers it. If it takes a `decimal`, the cast could not compile at all. So the parameter is probably nullable, and dropping the cast keeps the same call. The ternary still needs its `null` branch, and that branch is unchanged.

I'm doing the same cleanup elsewhere. Examples are `(decimal)10` in a comparison, `.ToString()` on a string Format, `(decimal)` around `r4 ?? 0` where r4 is `decimal?`, and a temporary `cDate` that is used only once. None of these should change semantics. A check should confirm that an empty day box still stores null, that zero is stored as zero, and that nonzero values pass through `format` exactly as they did before.